Under Mono, the demo form's top toolbars lay out badly. The line size box on the object toolbar comes out only as wide as its text instead of the width it is designed for. The strips and their items also stay where an early layout pass put them. On Windows the toolbars look right. They should look the same on Mono.

The designer code gives objectLineSizeToolStripTextBox a Size of 61 by 25. On .NET that width holds. Mono, though, seems to size a ToolStripTextBox to fit its text, so the field shrinks. I can't fix this through the ToolStripItem's Size, because Mono ignores it. Setting MinimumSize on the hosted TextBox to 61 wide and 0 high keeps the designed width and leaves the height free. On Windows this should have no effect, since the box is already 61 wide. I'm putting it right after the Size assignment so the two values stay together. Other text boxes on the strips may need the same treatment, which still needs a look.

The form also needs a change. Mono probably lays out the top strips before their widths are known and never reflows them. So in DemoForm, after InitializeComponent, I'll loop over TopToolStripPanel.Controls. For each strip I'll set its Width from GetPreferredSize and call PerformLayout. A test under Mono should check that the line size box is 61 pixels wide when empty, and that the strips are not clipped.